Two master-data queries have no integration tests. First, an item saved with unit-based pricing should show up in the stock card's item lookup. It should also show up in the list of buy prices changed today when "Barang" is filtered with all categories. Second, a salary record saved for a new employee should appear in the salary list when the sort field is left empty. It should report the gross amount as its total. Without these tests a regression in either query would go unnoticed. Please add tests that cover both flows against the gateway, in the same style as the existing master tests.

The test class already drives the service through `gw.Ask`, passing a command name and key/value pairs, and checks writes with `Ok`. It builds unique codes with `NextCode` and `Stamp`. For item saves it already has an `Item(...)` helper that serialises price rows. So I can save a fresh item with `save_barangjasa` using `StatusHargaJual = 1`, which is the unit-priced mode, one price row from `Item(0, 1, 0, 0, 1000, 1500, 0)` and an empty `ItemSatuan`. After that I only need to query back. `get_databarang_kartustok` filters by `Nama`, so a stamped name should give exactly one row, and its `Kode` must match. For `get_dthargabeli_barang` I pass "Semua" for both category and subcategory, today as both ends of the range, non-active set to "false", and "Barang" as the item type. Other items may also have changed today, so I assert with `Contains` rather than `Single`.

The salary flow needs more setup because a salary references an employee, and an employee references a position. I create a stamped position with `simpan_jabatan`. I then look up its `ID` through `get_jabatan` by name, since the save call doesn't give me the id. Next I save the employee with `save_pegawai` and the command "Tambah", then the salary with `simpan_gaji`. I use branch "PST", user "ADMIN", a `GajiKotor` of 100000 and zero for every other component. The save also takes several named string parameters, and I leave them empty.

The interesting case is `get_gaji_all` with `UrutBerdasarkan` empty, meaning no sort field is chosen. That is the path most likely to build a bad ORDER BY or drop rows, so the test should call it exactly that way. "SEMUA" is the status and "Ascending" the direction. Filtering by the stamped employee name and today's date should leave exactly one row. `TotalGaji` should equal 100000, because income, deductions and cash advance are all zero. I read it as a double, on the assumption that the gateway returns a number there. If it comes back as something else the cast will tell me.

Both tests depend on today's date, and salary and price changes are keyed by date. A run that crosses midnight could be flaky, but the other date-based tests here carry the same risk. Nothing outside this test file needs to change. The tests should pin down only what matters: the item is findable in both lookups, and the salary list works without a sort field and reports the right total.